The mail attachment test in SocialTests hardcodes pet ID 3009901 for egg mails. If the player already owns that pet, or the pet table has no such ID, the pet count check is wrong and the test stops meaning anything. The test should pick a pet the player actually lacks.

EachMailTypeAddsItsAttachment builds a Mail with PetId 3009901 and compares the player's Coin, Diamond, Cream and count of pets with that ID before and after claiming. This holds only if 3009901 exists in the pet table and the package does not already hold it. Adding a pet the player already owns may not change the count in the expected way. A pet that is not in the table may not be created at all. Either way the assertion depends on the fixture data, not on the mail code.

I will derive the ID from ConfigManager.Instance.PetDB._dataTable. I take the last row ID that no entry in Pkg.PetList matches, and use it for both the mail and the count lambda. Picking from the table guarantees the pet is real. Excluding owned pets makes the expected increase unambiguous. If every pet is owned, Last throws. That is an acceptable loud failure for a test. The other mail types ignore PetId, so for them the pet count should simply stay unchanged.